In the copter2 behaviour, the raycast result field is named `hite`, which reads like a typo and makes the shooting code harder to follow. Rename it to a clear, conventional name throughout. Shooting coins and bricks must behave exactly as it does now.

The class keeps a private RaycastHit field called `hite`. The shooting branch uses it as the out parameter of Physics.Raycast with a 10000 range. It then checks `hite.transform.tag` against "coin" and "brick". For a coin it destroys the object and plays the coin clip. For a brick it plays breakstone and destroys the object. The name looks like a slip of `hit` and adds noise to an otherwise plain block. I want the conventional `hit`.

This is a pure rename, so the fix is to change the declaration and every use together. The tag checks, destroy calls and audio calls stay as they are. The field is private by default, so nothing outside this class should refer to it. Still, I should search the rest of the class for any other `hite` use and check that no local named `hit` would shadow or clash with the field. Nothing new needs a test. A quick manual check should confirm that shooting a coin and a brick still removes it and plays the right sound.